The department management page in manage/Basic still reaches the database through the old DataAccess helper. The helper that runs commands, fetches tables and shows page messages is being moved to a class named for SQL Server, and the other Basic pages (college, belong, class, menu) are moving with it. Once the old helper is gone, any page still calling it stops building. This page should use the new helper so the project builds and all its data access goes through one place, with behaviour unchanged.

Today this page calls DataAccess.ExecuteCmd for the department insert and for the update of the dept name. It calls DataAccess.GetDataTable in BindGroup to fill DropDownListColl from the coll table and GridView1 from the join of department and coll. It calls DataAccess.Message to show the "操作失败!" and "操作成功!" alerts. The other Basic pages that change alongside it make the same swap to SqlServerHelper. So the work here is to bring this page into line with them before DataAccess goes away.

SqlServerHelper probably exposes ExecuteCmd, GetDataTable and Message with the same signatures. The sibling pages use them with the same arguments, a SQL string or the page plus a message. That makes this a one-for-one rename of the class at each call site. I keep the SQL text, the quote escaping, the try/catch/finally shape and the binding code exactly as they are. The point is to move to the new helper and not change what the page does. Any cleanup of that logic belongs in a separate piece of work. I could keep a thin DataAccess shim that forwards to the new class. But that leaves two names for one thing, and the other pages already drop the old name.

I still need to search the rest of the project for any leftover DataAccess references before the old class is removed. To test it, the page should still load with the college dropdown and the department grid filled. An insert or an update of a department name should still save, the grid should rebind, and the same alert text should appear.